Some app behaviour is untested. Nothing checks that ad timing and map links still work when the phone uses a culture that writes numbers and dates differently, such as German. Nothing checks that lists and search keep working from cached data while the festival service is down. The test helpers make both kinds of test clumsy to write, so they are missing. Add that coverage.

Today the Festival test helper offers Down and Up. Every offline test writes its own Down, try, finally Up block, which is verbose and easy to get wrong as more offline cases arrive. I want a small wrapper that takes the service down, runs an action and always brings it back up. The same wrapper shape suits culture, by setting CultureInfo.DefaultThreadCurrentCulture for the action and resetting it to null in a finally block so no other test inherits German formatting. AdShown currently writes the timestamp with a plain DateTime.ToString(), which uses the culture in effect at that moment. Once tests switch culture, the stored string would depend on whichever culture happens to be active. I'll write it with the invariant culture so the seeded value is stable. The app's parsing of that stored timestamp probably has to match, which needs a look.

The tests should pin a few things down. Under de-DE, ads still show after the configured interval. Under de-DE, geo: links keep a dot as the decimal separator, as in 37.4801,-82.5183. Offline search still filters the cached lists. The existing offline blocks can then move onto the wrapper.